The Calibration Wizard's handling of a span calibration that the indicator refuses has no test. If the wizard ever let Next stay enabled after a rejected span, a user could reach Finish and keep a calibration the scale never accepted. We want a test that walks the wizard to the span step against a device that refuses the span and confirms the wizard will not move on.

The existing tests drive the app through `m_app` and a fake `Device()`, and they use `Ui.WhenShown` to script modal forms. For the wizard, I connect to a new "Scale" document. I add `SC.WZERO*` to the device's `ModeCommands`, which probably lets the zero command be accepted while the span command is not. I then seed readings for `SC.WVAL#1`, `SC.LC.CD#1`, `SC.LC.CW#1` and `SC.LC.CZ#1`. Inside the wizard I press `btnNext` twice, enter 250 in `txtTestWeight`, press Next, run `btnCalZero`, press Next, and run `btnCalSpan`. I record `next.Enabled` and then cancel so the modal closes. Cancelling keeps the test from hanging on the dialog whatever state the wizard is in.

The test should pin two things. First, `SC.WSPAN#1` really went to the device, so the refusal comes from the indicator and not from the wizard skipping the send. Second, Next stays disabled afterwards. I capture the flag inside the callback and assert after `mnuToolsCalWizard_Click` returns, so a failure shows up as an assertion rather than an exception thrown inside the form handler. How the wizard actually decides to disable Next after a refusal still needs checking in the wizard code. If the test fails, that is where the fix belongs.